In PennyPipe, the coroutine code that fades out the bubble emission and ramps up the particle playback speed stores both fractions in a local named "hello". The name says nothing about what the value means, so the code is harder to read. Give each local a name that says what it holds, with no change in behaviour.

In the viewing loop, t adds up Time.deltaTime. The local is 1 minus min(t / DiminishTime, 1), and it scales ParticleEmissionRate into Bubbles.emissionRate. So it falls from 1 to 0 and emission fades out. In the later loop, a local with the same name holds min(t / DiminishTime, 1) and is passed to Mathf.Lerp between ParticleSystemSpeed and HideParticleSpeed for Bubbles.playbackSpeed. It rises from 0 to 1. Two opposite meanings share one meaningless name.

I'll name them emissionFraction and speedupFraction so each tells which way it runs and what it controls. This is a rename only. The arithmetic, the clamp at 1.0, the DiminishTime divisor and the comment about DiminishTime versus DisappearTime all stay as they are. Each local lives only inside its own loop, so nothing outside needs to change. A test would only confirm that emission rate and playback speed over time are unchanged.